The JSON writer for cell values, rich text runs and table rows has fallen out of step with the members it uses. It still refers to a message resource, a workbook theme accessor, a font alignment property and a table's source definition by names that need checking against the current code, and it is probably why the project fails to build. It should compile again with unchanged output. A serializer that returns non-JSON text should fail with a message about the serializer itself.

When a custom serializer returns text that is neither a JSON array nor an object, the writer throws a FormatException using LocalizedMessages.InvalidJsonFormatText. That text speaks of badly formed JSON in general. The actual fault is that the IJsonSerializer's Serialize result is unusable, so ExceptionInvalidIJsonSerializerSerialize fits better. The behaviour stays the same: bare scalars and other shapes are still refused rather than written raw into the cell. A test should pass a serializer that returns a scalar string and check that a FormatException with this message comes back.

The other three edits are just references. The rich text run writer passes sheet.Book.Events.Theme to StyleConverter3.WriteFont and reads run.Font.VerticalAlign. The table row check reads table.Source.AutoFilter.Range. I am pointing these at the members that now hold the same data: Events.sr, Font.VerticalAlignment and table.k. The names sr and k are unclear, so I need to confirm that sr is the theme object WriteFont expects and that k exposes the same AutoFilter range. Otherwise the font output or the header and total row test would quietly change. The comparisons stay exactly as they are: row before StartRow + 1, or not before EndRow.

Files nearby need the same kind of fix, such as the star size and column info setters. WriteCellFormatWrapper also has to become internal, probably so another writer can call it. Existing round-trip tests for rich text style blocks, including vertAlign always being written, and for table-covered rows should keep passing as they are.